Across the UI scripts, component and child lookups go through a redundant extra `.transform` or `.gameObject` hop. Examples are `GetChild(0).transform.GetChild(1)` and `objEffect.gameObject.SetActive`. Behaviour is correct, but the noise makes the code harder to read. The lookups should read directly, with no change in behaviour.

In the treasure script, `Start` reaches the effect object through `transform.GetChild(0).transform.GetChild(1).gameObject`. It fetches the image through `transform.GetChild(0).transform.GetComponent<Image>()`. `OpenTresure` calls `this.objEffect.gameObject.SetActive(false)`. `GetChild` already returns a Transform, and a Transform's `.transform` is itself. `objEffect` is already stored as a GameObject, and a GameObject's `.gameObject` is also itself. So every one of these hops is a no-op. I drop them, and the same objects are resolved as before.

The same pattern appears in the level-up item list, the weapon and buff slot tables, the gallery cell, the intermission cursor and the shop. I clean up all of those as well, so the scripts stay consistent. There is no runtime logic change, so a test only needs to confirm that the same child, Image and effect object are found. It should also check that opening the treasure still hides the effect, swaps the sprite to `sprOpenGra`, and turns on the coin and sparkle effects.